The application should build and run in editions that leave out optional modules, such as the quotation service, the web shop export and the product replicator. Today the main form references those parts unconditionally, so a build without them fails. Leaving a module out should not stop the rest of the application from compiling or working.

In this form, the quotation export handler always builds a `QuotationService` and works with `Core.Services.Prices.Quotation`. Any build without that module therefore fails here. Related files face the same problem with other optional features, and there the code is being placed behind compile symbols such as `MYFENTARIO` and `PRODUCTREPLICATOR`. To match, I put the body of `mnuQuotationExport_ItemClick` behind a `QUOTATION_SERVICE` symbol. A runtime check would not help, because the type references themselves are what break the build. The handler stays in place so the `Handles` clause still binds. Without the symbol, a click does nothing. Whether the menu entry should also be hidden in that case still needs a look.

I am also changing the `SetCaption(Nothing)` and `ShowProject(Nothing)` calls to the parameterless form, as the other files do. I still need to confirm that a parameterless overload or optional parameter exists for both. A test should build with and without `QUOTATION_SERVICE`. With the symbol defined, the export should behave as before, including the fixed failure message.